Monster attack timers run slower than real time. Melee and ranged cooldowns fire late, and the lag grows with frame rate, so attack pacing depends on the machine. The same drift affects the world cycle and the player's shield and magic timers. The timers should follow actual elapsed game time.

While a monster is baited, the code adds gameTime.ElapsedGameTime.Milliseconds to timerMelee and timerRanged each update. That property is only the whole-millisecond component of the TimeSpan, from 0 to 999. It drops the fractional part and any whole seconds. At a fixed step of about 16.67 ms, each frame counts as 16, so the cooldowns lag behind the wall clock. A frame longer than a second loses its seconds entirely. The root cause is the component-versus-total confusion, so the fix is to accumulate TotalMilliseconds instead.

Those values are fractional, so timerMelee and timerRanged become doubles. Rounding into ints would only shift the error. I would leave timerMelee2 and timerRanged2 as ints, since they are probably not millisecond accumulators, but that still needs a look. Anywhere these two timers are compared, reset or handed to int-typed code needs checking too. World's timer, Player's timer and shieldTimer, and the ShieldTimer property change the same way, and callers of ShieldTimer need checking. A test should step a fake GameTime at 16.67 ms and assert that an attack fires at the expected frame. It should also cover a single update longer than one second.